Dragging several selected tiles onto another menu's tab, or onto a favourite slot, should move or copy every selected tile into consecutive slots in order. It should not handle just the one tile that was grabbed. Dismissing a tab's right-click menu without choosing anything must leave the shown menu as the current one. Otherwise the next drop lands in the wrong page or counts as a reorder. Switching into edit mode and back should not leave old controls and tooltips undisposed, and the mouse wheel should not skip extra pages after each rebuild.

The multi-tile case comes first. DropIntoFavourites and DropIntoMenu each handle a payload as if it held one command. A selection of several tiles dropped on a favourite slot or on another page's tab therefore does not place all of them. The simplest fix is to split a multi-command payload into single-command payloads with `payload with { Commands = [...] }`. Each one then recurses into the existing single-tile logic at destinationIndex plus its offset. That reuses the clamping, the swap rule and the 30-tile capacity check per tile instead of duplicating them. In DropIntoMenu the split has to sit after the same-page reorder branch, which returns early and already works for a full page. It goes just before the capacity check, so each tile from another page or from favourites is checked on its own.

Favourites need more care. Moving a favourite into an occupied slot swaps the two slots, so an earlier swap can move a later selected favourite out of the place it had. So I record each command's position in _layout.Favourites before any moves. When the payload comes from favourites and a position was found, I take the entry at that recorded list position at the moment of its turn. A tile that is not in favourites (index -1), or a payload from a menu, just uses the command itself, so a drop from a menu copies each tile in.

The second bug is in the tab context menu. The handler sets _menuIndex to the clicked tab first, because rename and remove act on it. If the user dismisses the menu, nothing resets it. The grid still shows the old page while _menuIndex points at another. A later drag onto that tab is then read as a reorder inside the same page. I save _menuIndex and _activeGrid before the switch. If _activeGrid is still the same object afterwards, nothing was rebuilt, so I restore the saved index. Comparing the grid reference, rather than listing which actions rebuild, stays correct if actions change.

RebuildEntireLayout clears _menuViewport.Controls and Controls and builds a fresh layout, but it never disposes the old controls. Every toggle into edit mode leaks them. I gather the viewport's children, the menu stack's children and the form's top-level controls before clearing. The rebuild is often triggered from a click on one of those controls, such as the Edit button, so disposing them right away would tear down the event sender mid-handler. I dispose them through BeginInvoke instead. The viewport and menu stack are reused: by then they sit in the new layout, so disposing the old root does not reach them.

Reusing the viewport causes a related problem. BuildLayout attaches its MouseWheel and Resize handlers on every rebuild, so they pile up and one wheel notch queues several menu changes. I move both subscriptions into the constructor so they are added once. The icon buttons also create a ToolTip that is never disposed. I keep it in a local and dispose it when the button is disposed, and the new disposal of old controls triggers exactly that.

A test should open the menu and click "Edit Smart Menu". After pumping messages it should assert that the button is disposed. Then it should right-click another tab, close its dropdown, select two tiles and drop them on that tab. Both tiles should land in consecutive slots of the target page and be gone from the source page. A second drag of the same selection onto a favourite should copy both into consecutive favourite slots.